Many MonoBehaviour classes carry empty public constructors and an empty public virtual Main() method that do nothing and only clutter the scripts. Please remove this dead boilerplate across the affected components so the classes read cleanly, without changing any in-game behaviour.

IklimVeKonumlandirma has an explicit parameterless constructor with an empty body, and a public virtual Main() that is also empty. An empty Main() repeats in DetaySilen, MesajDiyalog, NesneOlusturucu, HizLimitleyici, IstatistikDiyalog, KameraGecisKontrolleri, TirDorsesindekiDozer, BanaBak and others. The empty constructor adds nothing, because C# already supplies a default parameterless constructor when none is declared, so Unity's instantiation works the same without it. Main() has no body, and Unity calls no method by that name as a message, so it is probably dead unless something calls it directly.

I delete both members rather than mark them obsolete or leave stubs. Before deleting, I still need to search the project for any caller of Main(), for any subclass overriding it, and for any SendMessage("Main"). Serialized fields and the methods holding real logic, such as the sky and mountain texture setup, stay as they are. A test should confirm the project compiles and that scenes load with each component's behaviour unchanged.